In the hot cocoa machine mini-game, when a player swaps a cup's colour, then closes the game and chooses to retry, the next cup can keep the swapped colour even though no swap was made for it. A new cup that is confirmed without a swap should start in its first colour, so a retry really starts fresh. This needs a regression test so the behaviour stays fixed.

The test class already drives the cocoa machine and checks the state of the selected cup. For example, an earlier assertion expects cupType to be 0 after a selection. What nothing pins down yet is the colour index across a retry. The cup selector has btnSwapColor and btnSelectColor. The retry path goes through HCM/UI/btnClose and the green button on AlertChoiceX, and it probably resets the cup type but maybe not cupColorIndex, so a swap made on the abandoned cup could leak into the next one. I want a test that fails if that carry-over happens.

The scenario is this. Pick Tall, swap once, and confirm. Wait until cocoaSelector.IsShowing, then assert cupColorIndex is 1 so I know the swap took effect. Close, accept the retry, and let frames settle. Pick a different cup, Mug, and confirm with no swap. Assert the index is 0. Using a different cup type matters: it makes sure the reset covers a fresh selection, not just reselecting the same cup. The waits use the existing Run timeouts and the Play helpers, the same way the neighbouring tests do. If this test fails, the reset on retry in the cocoa game manager still needs a look. I would fix it there, not in the test.